The mecha icons select their second, damage-kind icon using different enum member names in each view. In this one it is ElementType.PHYSIC_DAMAGE and MAGIC_DAMAGE. These names need to agree with the element type naming now used everywhere else. Otherwise the icon code stays inconsistent and may no longer build.

Right now this icon sets attrIconEx from HeroGrowUtil.IsPhysicDamageType(mecha.mechaId). It picks ElementType.PHYSIC_DAMAGE when that is true and MAGIC_DAMAGE otherwise, then passes the result through UIMappings.ElementTypeToIcon2. The sibling views spell the same pair four other ways: _PHYSIC_DAMAGE_000101/_MAGIC_DAMAGE_000102, PhysicDamage/MagicDamage, E101/E102, and 物理/魔法. Those views are all moving to ElementType.Physics and ElementType.Energy. So this file has to use the same names, or it probably stops compiling once the old members go.

I keep the condition and its order exactly as they are: physical when IsPhysicDamageType holds, energy otherwise. Only the member names change, so the icon shown should stay the same. I still need to check two things: that ElementTypeToIcon2 maps Physics and Energy to the same sprites the old members used, and that nothing else in this file references the old names. A test should confirm that a physical mecha gets the Physics icon and any other mecha gets the Energy icon.